Across the client code, local variables and parameters that hold lists are named with an unclear "Lanrerel" fragment, for example _lanrerel_ItemClass in the virtual login packet, iLanrerel_Item in the item sort helpers and iLanrerel_ServerClz in the ranking merge code. The name says nothing about what the variable holds and reads like a typo, which slows down anyone reading or searching the code. These names should read plainly as lists, matching the _list_ and m_list_ style already used elsewhere. Behaviour must not change at all.

In the virtual login response, the code builds a List<ItemClass> called _lanrerel_ItemClass from the item settings. It skips useType 6 entries and sets itemSid to the settings index. It then overwrites the itemID of the first two kept entries, appends an exp entry for 200000017 and adds the whole list to _loginRes.itemInitClass. The "lanrerel" prefix is only a name, and an unclear one. Nearby code uses "_list_" and "m_list_", so I'll rename to _list_ItemClass.

This is a rename and nothing else. The filtering, the sid gaps it leaves, the indexing of elements [0] and [1] (which still assumes at least two items survive the filter) and the exp row all stay exactly as they are. The existing comments about those points still apply, so I leave them alone. The same prefix shows up in the item module's sort helpers and battle-item method, the ranking AddRange overloads and the PVP virtual packets, so I rename those together: Lanrerel becomes List, and the casing and i/_ary_ prefixes are kept. Renaming public method parameters can break callers that pass them by name. It would be worth a project-wide search for "anrerel" to catch named arguments and any leftover spots.

A test doesn't need new behaviour checks. It only has to show nothing moved. The login item list should have the same count, order, sids and IDs as before, with 200000001 and 200000050 at the front and the exp row last. The sort helpers should give the same ordering as before for the same inputs.